The Galtenix desktop code still uses its own database connection class, cSQLConnection, in the connection service, project close, dependency bindings and query code. We want these call sites moved onto the shared connection type in Desktop.Common.Connection.Infrastructure, with the same connect, current-instance and disconnect behaviour, so that all desktop products share one connection implementation.

Right now the service builds a cSQLConnection, connects on fixed port 5432 with the server and database it is given, and stores the result in the static cSQLConnection.Current. ClearConnectionInstance disposes and nulls Current, then calls DisconnectAll. Other places depend on the same type: project Close does the same dispose-and-null, the Ninject module binds cSQLConnection to ProjectBase.CurrentInstance.Connection, and CSQLQuery holds one, casts to it, and fires ConnectionChanged on it. I want to switch all of these to SqlConnection from Desktop.Common.Connection.Infrastructure, so every file needs that using directive. Renaming the type at each use is simpler than wrapping the old class or adding an adapter, because the shared type probably offers the same members: Connect, Current, DisposeAll-style DisconnectAll, Connected, and ConnectionChanged.

The type swap has to be complete. If one place binds or casts to the old type while another sets Current on the new one, the query code's cast of the incoming connection would fail at runtime. So I still need to check that ProjectBase.Connection returns the new type, and that the name SqlConnection does not collide with another type in files that import System.Data.SqlClient. A test should confirm that connecting sets SqlConnection.Current, that the injected SqlConnection is the project's own instance, and that clearing disposes Current, sets it to null, and calls DisconnectAll.